The enter and exit handlers of CameraCullingTrigger still carry Czech comments marked "KLÍČOVÁ ZMĚNA" ("key change"). They read like leftover change notes, not descriptions of what the code does. The comments should simply say that the whole GameObject gets activated or deactivated, so readers are not misled.

In the trigger-enter handler, when IsCullable(other) holds and the object is inactive, other.gameObject.SetActive(true) runs. The exit handler does the reverse when activeSelf is true. Both comments start with "KLÍČOVÁ ZMĚNA: Ponecháme pouze…", which frames the line as a past decision to keep only whole-object toggling. That hints at removed alternatives that a reader can no longer see. I am rewording them as plain statements: "Aktivuje se celý GameObject." and "Deaktivuje se celý GameObject." I keep them in Czech, as the originals were, rather than translating them.

No behaviour changes. The conditions, the activeSelf checks and the SetActive calls stay exactly as they are. The nearby English notes about needing a Rigidbody2D and about a deactivated collider affecting the return to view are also left alone. Since only comments change, no test is needed beyond confirming that the file still compiles.